In the emissions factor property getter, the local variable is called `valueOrDefault`, a generic name that says nothing about what it holds. Rename it so the getter reads clearly as resolving an emissions factor, and leave its behaviour exactly as it is.

The getter reads Emissions_Factor_Input. If that has no value, it falls back to the Material's CO2e_Factor, and if that is also missing it uses 1.45. Otherwise it takes the input's value. The result is held in a local named `valueOrDefault` and returned wrapped in a nullable double. The name repeats the method it was assigned from rather than describing what it is, so a reader has to trace both branches to see that it is the effective emissions factor. Renaming it to `emissionsFactor` fixes that.

I am doing only the rename. I am not collapsing the branches into a null-coalescing expression, because this is meant to be a readability change with no change in behaviour. The null-conditional access on Material, the 1.45 default and the always-non-null return all stay the same. The local is scoped to this getter, so nothing else needs to change. A test should still cover three cases: the input set, the input missing with a material factor present, and both missing giving 1.45.